The field definitions for the indexing message with `indexAFile` and `afileList` label their `Fdef` flags `repeated` and `deprecated`, while other message classes label the same two arguments `isRepeated` and `isRequired`. The labels should not disagree with the `Fdef` constructor or with each other. The fields' metadata must stay exactly as it is, so encoding and decoding are unaffected.

Right now this class builds each `Fdef` with the named arguments `repeated:` and `deprecated:`. Other message classes in `IndexingMsg` use `isRepeated:` and `isRequired:` for the same constructor. A single constructor can't accept both sets of names, so one of them is wrong. Probably the real names are `isRepeated`/`isRequired`, which would mean this file doesn't compile. It also means the second flag here is mislabelled as "deprecated" when it means "required".

I could just rename the labels to match. But passing the two booleans positionally removes any dependence on parameter names, and it is the form I'm applying to the other message classes too, so I'll do that. The values must not change. `afileList` stays `class_`, id 1248155, repeated true, second flag false. `indexAFile` stays `boolean_`, id 13429707, both false.

`getFieldDef` and `getAllFields` have to agree, and the comment about `boolean_` matching the property and the cast in `setFieldValue` still holds. A test should pin down that `getAllFields` appends `indexAFile` and then `afileList` after the base fields. It should also check that looking either field up by id gives the same name, type, id and flags.